On the character select screen, the name banner for the fourth car shows Kovek's name and the seventh car's banner shows Spectre's, so the two are swapped. Each car's banner should show that car's own name, so players can see which car they are picking and get the one they expect.

GuiScript draws the selected car's name banner with a switch on the selection, probably carSelect, with one case per car. Each case draws the same rectangle, at Screen.width/1.9f and Screen.height/4, sized Screen.width/2.8f by Screen.height/8.75f. Only the texture changes. Case 4 draws kovec and case 7 draws spectre. In the car order (Banana, Blue Bison, Homeless Tom, Spectre, Croc, Kuru Teru, Kovek, Union Jack, BOB), position 4 is Spectre and position 7 is Kovek. So those two textures are in the wrong cases. Cases 3, 5 and 8 draw tom, croc and union, which match their cars. Case 6 draws hamzilla for Kuru Teru; that name is unclear, so I leave it alone.

The smallest fix is to swap the two textures inside the switch. I could instead reorder the texture fields or change the selection numbering, but other code probably relies on that numbering. The rectangle stays the same. A test should step through selections 1 to 9 on the select screen and check that each drawn banner matches the car's name, especially 4 and 7. It should also check that the prefab the game spawns matches the banner shown.